The policy authorization tests build their fixtures through two different helpers with unrelated vocabularies. Some fixtures use a lowercase `typeManager` with calls like `CreateConfigurationObjectType` and `CreateRestrictingPolicy`. Others use `ObjectManager` with `CreateAndSavePartyInState` and `CreateAndSaveSimpleObject`. The names hide what the tests actually need: a test user, a test object and one or more policies. Set-up that does the same job reads differently from one file to the next, and a reader can't easily tell that "TestUser" exists before the check runs. The policy tests should share one clearly named way to create these fixtures, and what every test asserts should stay the same.

In this fixture, `TypeMgr` builds a fresh `typeManager` over `Repository` on every access. Each test then calls it to set up the data. `CreateConfigurationObjectType()` is called before the check in the tests whose assertion names "TestUser", so it probably creates that user. `CreateConfigurationObject()` returns the object under test. `CreateRestrictingPolicy(name, description)` and `CreateRestrictingPolicies(...)` return the policies that the object and user are added to inside `Repository.ExecuteTransaction`.

The sibling fixtures do the same work with `ObjectManager`:
- `CreateAndSavePartyInState` comes before the "TestUser" checks.
- `CreateAndSaveSimpleObject` makes the object.
- `CreateAndSavePolicy` and `CreateAndSavePolicies` make the policies.

There are two helpers, and neither one's names say what the policy tests use them for. A call named after a configuration object type that actually gives us a user is the worst case.

I'll introduce one `PolicyTestHelper` for the policy tests. It has intent-revealing members:
- `CreateTestUser()`
- `CreateTestObject()`
- `CreatePolicy` with a name and an optional description. The `CheckAuth` and `GetAuthLevel` fixtures pass only a name, while this fixture and the cascade-delete fixture pass a description too.
- `CreatePolicies` taking name/description tuples and returning an indexable collection, since the tests use `policies[0]` and `policies[1]`.

I could instead keep one of the existing helpers and rename its methods. But both are probably used outside the policy folder for their own purposes, so bending one of them toward policy vocabulary would leak policy terms into unrelated tests. A small dedicated helper keeps the names honest. Whether the old helpers are still needed elsewhere after this still needs a look.

In this file the change is mechanical. The `TypeMgr` property now returns a `PolicyTestHelper` over `Repository`, and its doc comment says so. Every set-up call maps one-to-one onto the new names, in the same order. Order matters more than it seems. In the "user in the policy" cases, the policy and object are created first and the user after, all before the transaction that adds membership and grants levels. I keep that ordering exactly.

The zero-level and admin cases also differ in set-up. The no-policy administrator test creates no test user at all and relies on "Administrator" being present already. The zero-level non-admin case creates the user but puts nothing in any policy. I must not add a `CreateTestUser` call where none existed, or drop one where one did. Otherwise a test that passes because "TestUser" is missing, or present, could silently change meaning.

The property keeps creating a new helper on each access. The helper must therefore hold no state between calls and work purely through `Repository`, just as the comment promises. The same swap has to happen in:
- the `CheckAuth` fixture, where `om` switches type and the now-unused `Core.Version`, `Domain.ChangeManagement` and `Domain.Common` usings go;
- the `GetAuthLevel` fixture, which also loses two usings;
- the cascade-delete fixture, which uses `CreatePolicy` with a description and `CreateTestObject`.

Any further policy tests using the old helpers should be converted too. No assertion changes, so the existing tests are the pin. `HasPolicyAuthorization` must still be true at level 0 for a non-admin with no policies and false at level 10. It must be true for "Administrator" at level 10. The sufficient and insufficient `TestCase` levels must keep their outcomes in the one-policy and two-policy variants. In the sibling fixtures, `CheckPolicyAuthorization` should keep throwing with code 4422 for the non-admin level-10 case, and `GetPolicyAuthorizationLevel` should still report 0 for an ungranted administrator. If the new helper creates the user or object differently from before, these tests are where it shows.